The comments around opening the to-do page in the browser still describe Process.Start, but the launch goes through SystemUtil.OpenUrl. The comments, including the one explaining the "请设置默认浏览器" message, should describe the real call and its failure cases on Windows and Unix.

The success path already calls SystemUtil.OpenUrl with the SSO URL and then form.ThTimer(). The comment above ThTimer still says it runs only after Process.Start returns, which no longer matches the code. The catch block that shows "请设置默认浏览器" has the same problem. Its comment still explains the failure as Process.Start throwing when no URL handler is registered. Elsewhere, direct Process.Start and Explorer.exe launches are also moving to SystemUtil.OpenUrl, so these comments should refer to the helper.

This is a comment-only change, and the behaviour stays the same. ThTimer still runs only when the launch does not throw, and any exception still leads to the default-browser message. The catch comment should name the failure cases per platform. On Windows, no handler is registered for the URL. On Unix, as I understand the helper, xdg-open cannot be started. Any exception is still read as "no default browser". I should check other catch blocks in the project that rely on this helper and make sure their comments do not still mention Process.Start.